The cup-result code treats the server's integer `cup_type` as a different enum depending on the class. FinishedCupResult and CupStats cast it to `Cup.CupType`, with members such as JULY and CHALLENGE_BTL. CupRankingBase uses `WCType`, and CupResult uses `NetCupUser.CupTypeEnum`. These are parallel descriptions of the same value. They have to stay in numeric agreement by hand, and some names, like JULY for the normal cup and CHALLENGE_BTL for the tutorial, hide what they mean. I want every cup class to read `cup_type` through one shared set of clearly named cup kinds. Each result, stat and ranking screen should keep showing the same names and win/loss outcomes as today.

FinishedCupResult turns `cup_type` into a display name, a phase name, a loss decision and a challenge-cup ranking check. It does this by casting to `Cup.CupType` and branching on five members. JULY looks up CupScheduleData and CupPhaseData. REGULATION_CUP uses the regulation managers, and CHALLENGE_CUP uses the challenge schedule. Its phase name falls back to GetCupName(). CHALLENGE_BTL returns the MSG_CUPMENU_T_TITLE text, or formats MSG_PHASERESULT_T_TUTORIAL with the phase id. BEGINNER uses the beginner managers. The last check only does something when `cup_type` equals the challenge value and `phase_ranking` is 0.

The underlying problem is that the same server integer is decoded through several separate enums. CupStats uses `Cup.CupType`, CupRankingBase uses `WCType` (with GP_CUP), and CupResult uses `NetCupUser.CupTypeEnum` (NORMAL_CUP, TUTORIAL, BEGINNER_CUP). Each one has to assign identical numbers to identical meanings, and nothing enforces that. The naming also misleads. JULY and GP_CUP both mean the ordinary cup, and CHALLENGE_BTL means what CupResult already calls TUTORIAL. A reader of FinishedCupResult cannot tell that the CHALLENGE_BTL branch is the tutorial without following the text keys.

I will move all these classes onto one enum, `CupType`, with members CUP, REGULATION, CHALLENGE, TUTORIAL and BEGINNER. FinishedCupResult, CupStats, CupRankingBase and CupResult then switch on the same type. I considered making one of the existing enums the canonical one, for example keeping `Cup.CupType` and pointing the others at it. That would carry the JULY and CHALLENGE_BTL names forward and leave the type nested inside a class that has nothing to do with parsing results. A standalone enum with neutral names reads better at every call site. The older enums can be removed once nothing references them, but whether any other code still uses them needs a look.

The edge case that matters most is numeric equality. Each new member must have exactly the integer its old counterpart had: CUP for JULY, GP_CUP and NORMAL_CUP, and TUTORIAL for CHALLENGE_BTL. If any value shifts, the casts still compile but a cup silently lands in the wrong branch. I need to confirm this against the server's definition, not just the old enums. Values with no case keep falling through, so the name methods still return an empty string and the loss check still returns false. The CupStats constructor default moves to CUP, and its comment about name lookups on an unfilled object should stay true as long as CUP equals the old JULY value. Some comments here still say "JULY cup". I can leave the wording, but it is worth refreshing later.

Beyond the switch sites, CupStats, CupRankingBase and CupResult change in step. In CupRankingBase I am also dropping the `DataBase.` qualifier on the data managers and on TutorialCupOpponentData, which assumes those names resolve without it there. The other users of `WCType` and `NetCupUser.CupTypeEnum` in files I am touching need the same conversion so the build stays consistent.

A test should feed each known integer into FinishedCupResult and CupStats and check the results against today's behaviour. Each type should give the same schedule name and phase name. The tutorial value should yield MSG_CUPMENU_T_TITLE and the formatted MSG_PHASERESULT_T_TUTORIAL string, and the challenge phase name should equal the cup name. The loss check should still be false for challenge and tutorial. The challenge ranking check at `phase_ranking` 0 should be unchanged. An unknown value should still return an empty name. A separate test should assert that each `CupType` member's integer matches what the server sends.